On ToLiss Airbus aircraft, the captain's ND range buttons on the autopilot panel step from the current ND mode, not the current range, so they jump to the wrong range or do nothing. They should step from the range the simulator actually reports.

Right now the only ToLiss ND value the connector subscribes to is AirbusFBW/NDmodeCapt, and it stores it in tolissNDmode. The range-plus and range-minus handlers compare tolissNDmode against 0 through 5 to decide which NDrangeCapt value to write. The app never reads the actual range, so the next range comes from the mode value. If the mode is ARC and the range is something else, a press writes a range that is one step from the mode number. I'll subscribe to AirbusFBW/NDrangeCapt next to the mode subscription, store it in a new tolissNDrange field, and have both handlers test that field. Guessing or keeping a local counter would drift whenever the pilot turns the knob in the cockpit, so reading the simulator's value keeps the panel in step.

The existing handlers already cover the bounds. Minus handles 1 through 5 and plus handles 0 through 4, so a press at either end writes nothing. The test should serve a range of 4, wait until tolissNDrange reads 4, then press actions 20 and 21. It should expect writes of NDrangeCapt = 3 and 5 whatever the mode is.